When soldiers are dispatched, every pack is prepared as though the player's own country sent it, even when the origin state belongs to another country. Player-only treatment, probably including magical-saddle effects, should apply only to packs leaving the player's states, so enemy movements behave correctly.

In WarsManager, when no prepared soldier pack exists (indexOFPreparedSoldier is -1), the code calls PrepareTransferingPack(dispatchSoldiers, originState, true). The hard-coded true treats every origin the same way, whoever owns it. The fix is to pass originState.transform.parent == _countries[0], which is true only when the state sits under the player's country. That assumes _countries[0] is always the player's country, as the test's "OurCountry" owner suggests. I want to confirm that nothing else relies on the old constant. The else branch, which reuses a prepared pack, needs a look to make sure it does not bypass the same distinction.

The existing magical-saddle test only moved soldiers between the player's own states, so it could never catch this. I'm extending it to conquer Elmet first by tapping it, dragging and confirming. It then asserts that Elmet is owned by "OurCountry" and that Rheged holds exactly 5 soldiers, which probably pins down the follow-up movement from the state that is not ours. After that, the Camelot-to-Somerset transfer is checked again. Because Camelot now has fewer soldiers, the expected Somerset count and the OneEnergyText both become 2, and ZzzText stays at 0.